This activity uses magic numbers where the Android API offers named values. The SDK check casts `SdkInt` to int and compares it with 27, and the update-failure toast passes 0 as its length. Readers must decode what these numbers mean. Replace them with the named enum values so the intent is obvious. Behaviour must not change.

The activity decides whether to apply the light or dark status-bar styling with `(int)Build.VERSION.SdkInt >= 27`. It also shows the "cannot update the app" toast with a bare `0` as its duration, in both catch blocks around the update attempt. Neither number says what it means.

`BuildVersionCodes.OMr1` is API level 27, so comparing the enum directly keeps the same bound and drops the cast. Short is the 0 duration, so passing `ToastLength.Short` keeps the same toast length. That only compiles if `Util.ToastShow` accepts a `ToastLength`. I still need to check its signature, and change it if it currently takes an int. This is the same cleanup being applied elsewhere, such as the `Tiramisu` checks in the push permission code. There is no behaviour to test beyond confirming the build passes and the status bar and toast look the same as before.